A comment in the VersionPublish subscriber code sits in the wrong place. It explains that Initialize must set the subscriber manager and that the using block disposes it after one run, but it sits in the assignment branch. It should sit at the using block it describes, so readers find the lifetime explanation where disposal happens.

Right now the comment about subscriberManager sits just above the line that builds a new SubscriberManager from workspaceName when the name is non-empty. It says Initialize must have set the field and that the using block disposes it when processing ends, so each instance serves one run. Those statements are about SubscribeThreadEntry, which wraps subscriberManager in a using block. At the creation site they read oddly, since that code is where the field gets set, not where anything is assumed or disposed.

I'll move the two comment lines to just above the using statement, after the Entering log call, and leave the wording alone. I won't reword it or add a null guard. The change is meant to affect comments only, and whether the using block needs to handle an unset field is a separate question. Behaviour stays the same, so no test needs to change. A build check is enough.